The Art character's placeholder sounds cover only the story SFX under Sounds/SFX/Art. The Art game's sound effects (eraser hit, paint, marker and sparkles picks, tool select, board erase, the nod mix) are missing, and so are the Remmy page narrations under VoiceOver/Art. Anything that asks for them when the Art scenes are set up finds nothing. The Art set should hold every clip that LoadCharacter would make available, SFX and voice-over alike, so that the Art scenes behave like the Goobert, Noodle and Oops ones.

Right now ArtSounds checks whether Sounds/SFX/Art/char_art_Look already loads. If it does not, it splits one long pipe-separated literal and registers each name under Sounds/SFX/Art as a one-second AudioClip. Every numbered variant is spelled out in full, from char_art_Fire_01 through _03 to char_art_IdleLaugh_01 through _03. There is no voice-over path at all, and none of the game-side effects are listed. Those clips are simply absent from the placeholder set, and that is the gap to close.

Noodle already expands "#n" suffixes inline with a SelectMany. It drops the last two characters and appends 1 through the digit. I'm moving that into one shared Sounds(folder, list) routine that the Art, Goobert, Noodle and Oops loaders all call. I prefer that to copying the SelectMany into each file, and to adding yet another hand-rolled loop here just for VoiceOver/Art. With the routine in place, the Art list can shrink to char_art_Fire_0#3, sfx_art_7_croc_0#2, char_art_JumpUp_0#5 and so on, and the narration becomes a single "Remmy_page_#7" entry for pages 1 to 7. The expansion reads only one trailing digit, so a count of ten or more can't be written this way. I need to keep every count at 9 or below and check that each expansion gives exactly the names it replaces. "_0#3" has to give _01 to _03, not _1 to _3.

Two behaviours live inline today and have to survive the move. The first is the load-once guard, which is keyed on one sentinel clip per folder. The second is clip length: Goobert gives "loop" names 2f, and Oops gives "loop" and "Snoring" names 2f, while Art and Noodle use 1f throughout. I still need to look at the shared routine to confirm it keeps both, and that it guards the VoiceOver folders as well as SFX. If it doesn't, Art's sfx_art_3_brushes_loop and the other loop clips might change length. Goobert, Noodle and Oops move to the same call, and Goobert and Noodle pick up their own game and voice-over entries. The Noodle file no longer needs System.Linq once its inline expansion is gone.

A test should call ArtSounds once and then check several paths: that each expanded SFX name loads from Sounds/SFX/Art, including both ends of each range (char_art_JumpUp_01 and _05); that the new game clips such as sfx_tool_select_01 load; and that VoiceOver/Art/Remmy_page_1 through _7 load while _8 does not. A second call should change nothing, with no duplicates and no error.